Protobuf serialization through ProtoBufImpl cannot handle contracts that hold DateTimeOffset members, such as client times on commands and audit records. The protobuf engine has no built-in form for that type, so such contracts, including ones queued to disk and read back later, cannot be stored or restored. Any type passing through ProtoBufImpl should round-trip a DateTimeOffset with both its instant and its UTC offset intact.

Right now ProtoBufImpl just wraps the default RuntimeTypeModel. A contract that carries a DateTimeOffset therefore depends on the engine knowing that type, and it doesn't. The fix belongs in one place, not in each contract. Adding shadow fields to every command class would be fragile and easy to forget. Instead I'll give ProtoBufImpl a static constructor that registers DateTimeOffset on RuntimeTypeModel.Default with a surrogate. That runs once, before the first Serialize or Deserialize call through ProtoBufImpl. Any path that goes straight to RuntimeTypeModel.Default without touching ProtoBufImpl would miss the registration, so that probably still needs a look.

The surrogate is a small internal ProtoContract with two members: Ticks as a long, and the offset in whole minutes as a short. Real offsets are whole minutes within ±14 hours, so a short is enough, and DateTimeOffset does not allow sub-minute offsets at all. I'll convert both ways with implicit operators. The conversion back treats a null surrogate as default(DateTimeOffset). A test should round-trip values with a non-zero offset, a negative offset, and default(DateTimeOffset) inside a contract. It should check that the offset is preserved, not just the UTC instant.